The risk descriptions for the type groups talk about four cases (Undecided, Client, NoReplacement, NeedsWork), but RiskLevel only knows them as Unknown, High, Medium and Low. Code that follows the descriptions has to translate by hand. RiskLevel should also answer to the migration-oriented names, without changing any level's meaning or value.

The .NET-interop check in the risk ladder also has to keep compiling now that the COM resolution record has a readable classification field.

RiskLevel is a closed union with four cases. Its Tag drives Label and equality. The risk ladder first computes isNssi by pattern-matching the optional COM resolution and reading a field named `fbl`, then comparing it to ExternalInterop.ComClassification.DotNetInterop. That field name is unclear. ExternalInterop now lives in Vallavan.Prism.ViewModel as a proper static class with its own ComClassification type, and the resolution's classification is probably exposed as `comClassification`. So the match needs to bind that name instead. The logic stays the same: the check is true only for a present resolution whose classification equals DotNetInterop, and None means false.

For the naming gap I don't want to add new cases or a separate enum. That would change Tag values, break equality and force every switch, including Label and the ordered ladder, to handle duplicates. Instead I'll add a Tags class whose Undecided, Client, NoReplacement and NeedsWork constants are aliases of Unknown, High, Medium and Low. I'll also add IsUndecided and IsClient as plain forwards to IsUnknown and IsHigh. A doc comment will state the mapping, so the two vocabularies can't drift silently.

Tests should pin down the following:
- Each alias constant equals its base tag.
- IsClient agrees with IsHigh, and IsUndecided agrees with IsUnknown.
- isNssi is true only for a DotNetInterop resolution, false for NativeCom, Unknown and None.
- The ladder's results are unchanged, for example an unidentified OCX still comes out Unknown.